The input action field in BetterJump is called `playerInputAction1`, with a stray numeric suffix that suggests a second instance that does not exist. I want it renamed to a clean, descriptive name, consistent with the same field in PlayerController, so the input code reads clearly and uniformly.

BetterJump creates its own PlayerInputAction in Awake, enables it in OnEnable, and in the rising branch checks whether Jump is still pressed before applying the low-jump gravity multiplier. The field behind all of this is named `playerInputAction1`. The trailing "1" carries no meaning and implies a second instance. PlayerController has the same field with the same name, so I want both renamed to `playerInputAction` for consistency. While tidying names I also fix the `spikedBabblkerHeadRB` typo in SpikeHeadScript.

This is a pure rename within each class. The fields are private, so no serialized data or outside callers should depend on the names. I have to catch every use: construction, Enable, and the IsPressed check in BetterJump, plus the Disable and the Movement, Jump, Roll and Attack reads in PlayerController. Behaviour must stay identical, so the check is that the project compiles and that jumping, rolling and attacking still respond.